Across the game's MonoBehaviour scripts, the player, coin, ragdoll, camera, spawner and UI scripts all reach the object's own `gameObject` and `transform` through an explicit `base.` qualifier. Nothing in these classes hides those members, so the qualifier is noise. It makes the scripts read oddly next to ordinary Unity code and invites readers to wonder whether something is being shadowed. I'd like every script to refer to its own object and transform plainly and consistently. Gameplay, physics, collisions, deaths, scoring and spawning must all behave exactly as they do now.

In playerScript, every access to the component's own object goes through `base.`. This covers the collision branches for "bot", "object" and "wall", which toggle the Rigidbody's isKinematic, compute the push direction from `base.transform.position`, and instantiate the ragdoll at the player's position and rotation before destroying `base.gameObject`. The dead() method does the same. So does FixedUpdate, which clamps the velocity to maxSpeed, reads `rotation.y` into angleY, and adds the forward force once gameStarted is set. The other scripts follow the same pattern: coinScript, effectscript, ragdollScript, idleCam, coinscripttwo, pointscript, spawnBox, controlScript, moveScript and cubeSpin.

There is nothing to fix here at runtime. `gameObject` and `transform` are inherited from Component, and none of these classes declare a member or local with either name. Because of that, `base.gameObject` and `gameObject` resolve to the same property. The qualifier only adds clutter, and it suggests to a reader that some override or shadowing is in play when none is. My goal is readability and one consistent convention, not a change in behaviour.

I'm making this a pure textual cleanup: drop `base.` wherever it prefixes `gameObject` or `transform`, and leave everything else alone. The code does invite bigger moves. The repeated `GetComponent<Rigidbody>()` calls in FixedUpdate and the collision handler could be cached, and `control.GetComponent<scoring>()` is looked up again and again. Either would change when and how often lookups happen, though, and would mix a behaviour-affecting refactor into a change that should be trivially reviewable. I'm also keeping the `Object.` prefix on Instantiate and Destroy. In a MonoBehaviour that qualifier is at least arguably meaningful, since it names UnityEngine.Object explicitly, and changing it is a separate question. The comments explaining the drunk level, deadCount and the push direction stay as they are.

The edge case that matters is shadowing. Before removing each qualifier I need to confirm that no class declares a field, property or parameter named `transform` or `gameObject`. If one did, the bare name would bind to it and silently change meaning. In playerScript the collision parameter is `coll` and the locals are `position` and `direction`, so those are fine. The same check needs a look in the other scripts, including the ones outside this set. The direction computation in the "object" branch must still subtract the player's own position, and the ragdoll must still spawn at the player's transform rather than at anything else.

This should cover every script that uses the pattern, not just the ones I've listed. Any remaining MonoBehaviour that still writes `base.gameObject` or `base.transform` probably needs the same treatment so the convention is uniform. A project-wide search for those two strings should find none once the change is done.

There's no logic to unit-test, so verification is mainly that the project compiles and that a play session behaves identically. A player hitting a bot should still lose a coin and have its drunk level raised by 10. Hitting an "object" should still shove it away and play the glass sound. Hitting a wall should still spawn the ragdoll, increment deadCount, persist or reset it as before, and destroy the player. Coins should still spin and be removed on contact with an effect, and the forward push should start only after idleCam sets gameStarted.